Views that subscribe to the static AppController's RequestChangeFocusedView event in their constructor never unsubscribe. The controller therefore keeps every closed view and its view model alive. Closed views should be released and stop reacting to focus-change requests, while open views keep working as before.

In this view's constructor I subscribe OnRequestChangeFocusedView to Factory.AppController.RequestChangeFocusedView and never remove it. Since the controller is reached through a static factory, its event's invocation list holds a reference to the view for the controller's whole lifetime. Every closed instance leaks and still gets focus requests. The other view I'm fixing alongside this one has the same leak. That view already has named OnLoaded/OnUnloaded handlers, so there I move the subscribe and unsubscribe into them.

Here there are no such handlers, so I hook Loaded and Unloaded with lambdas. Unsubscribing in a finalizer or IDisposable won't help, because nothing disposes the view and the subscription itself blocks collection. WPF can raise Loaded more than once, for example on re-parenting or a tab switch, so I remove the handler before adding it. That way a view never ends up subscribed twice. A test should check that loading twice subscribes only once, that after Unloaded raising the event no longer reaches the view, and probably that an unloaded view becomes collectable.